Several card and range controls misbehave when combined with other instances or partial input. In the board selector, picking one flop card by hand and then choosing random still draws three new cards, so the picked card is lost or the flop overfills. Every preflop hand selector that isn't handed its own collection shares one default set of hands, so moving one selector's slider changes the others. A selector detached and reattached should keep following its slider. A hero whose cards are cleared should report no card instead of failing. Tests should pin all of this down.

In PreflopHandSelector, the constructor registers class handlers on SliderValueProperty, RemoveSliderValueProperty and SelectedHandsProperty. Class handlers are type-wide, so every new selector adds another set. The slider handlers are kept in _subscriptions, which probably get disposed when the control leaves the tree; that would explain a reattached selector no longer reacting to its slider. The SelectedHands handler ignores the selector it is given and wires the constructing instance's HandleSelectedHandsChanged, so collection changes can drive the wrong selector. On top of that, the constructor subscribes to the property's default collection, which every selector shares.

The fix I want is to register each class handler once in a static constructor, always acting on the selector passed in, and give each instance its own ObservableCollection through SetCurrentValue. SetCurrentValue still lets a view model binding replace it, and the class handler then moves the CollectionChanged subscription from the old collection to the new one. Tracking subscriptions per instance would also work, but it repeats the class-handler registration for every selector, and that repetition is the cause of the bug. BoardSelector has the same pattern with UsedCardsProperty, so I'll move that registration to a static constructor too.

For random flops, the Flop branch takes three cards no matter what was already picked. It should take only 3 minus the count of _newSelectedCards. The draw still goes through CardSelectedCommand, so the completion logic fires at three cards and clears the selection. That is why the test checks that no card is still selected afterwards and that the resulting flop starts with the picked "Ah" and has three distinct cards. The later TurnOrRiver draw moves to the fourth flop, still a single card that isn't "Qs".

For hand selectors, the test creates two selectors without supplying collections and detaches and reattaches one of them. Setting its slider's upper value to 13 should leave it with 13 hands while the other still holds 169. The hero test sets Cards to null and expects Card1 to be null rather than an exception. How Card1 handles that needs a look alongside these control fixes.